In the strip-opening coroutine of EntryStripAnimator, the local that records when opening began is called time1. That name does not say what it holds. It makes the vehicle wait loop, which compares elapsed time against a 15-second limit, harder to read. The variable should get a name that describes its purpose, and behaviour should stay exactly the same.

StripOpen sets animState to isOpening and stores Time.timeSinceLevelLoad in a local named time1. When isVehicle is true, it loops with WaitForEndOfFrame for as long as GameManager.Instance.Vehicle.Velocity stays above 0.22f and less than 15 seconds have passed since that stored time. The name time1 suggests there might be a time2 and gives no hint that it marks when the opening attempt started. Renaming it to startTime makes the elapsed-time check read naturally next to the existing comment about the 15-second cap.

This is a pure rename of a local. Its scope is the coroutine, so nothing outside the method refers to it. I only need to update the declaration and its use in the while condition, and check that no later line in StripOpen still uses time1. The comparison operators, the 0.22f threshold and the limit of 15 stay untouched. The only test worth having is the existing behaviour: a moving player vehicle delays opening until it slows down or the timeout expires.